The scene-building code repeats the same few lines in many places: trigger volumes (name, Ignore Raycast layer, position, box trigger collider, component) and 3 by 3 metre interaction boxes with a player walk-to target. The copies have drifted. Some deactivate the object while it is built and some do not. One looks its child up by index instead of keeping a reference. I'd like these builders to share one construction path. The scenes should stay as they are: same names, positions, sizes, layers and settings. Later fixes should then only need to be made in one place.

Right now `AudioTrigger<T>` builds a trigger volume inline. It creates the object with `Object3D`, puts it on layer 2, places it, adds a trigger `BoxCollider` fixed at 20 by 10 by 20, then adds the component. `BuildLakeviewBlvd` writes the same steps out by hand twice: once for the "Lake View Musing" `DialogueTrigger` and once for the "Lake Ice" `IceCollisionHandler`, both at 10 by 4 by 10. `AchievementArea` does it again at 6 by 4 by 4. Kay Evans and the arcade cabinet each carry their own copy of the 3 by 3 metre `PlayerInteractable` box and its "PlayerTarget" child, differing only in the target's local offset.

The only real variable in the trigger volumes is the box size. So I'll pull the body of `AudioTrigger` out into a generic `TriggerVolume<T>(name, position, size)`. `AudioTrigger` becomes a one-line call with its 20 by 10 by 20 size. The lake, ice and achievement builders call the same helper with their own sizes, and each then sets its fields on the returned component. I'm changing `AchievementArea` to take a name instead of a prebuilt `GameObject`, because its callers only ever passed `Object3D(name)`. For the interaction boxes I'll add a small `InteractionBox(owner, playerTarget)` that adds the collider and `PlayerInteractable`, creates "PlayerTarget", and returns the interactable. The arcade needs that return value to wire up `ArcadeInteractable.Interactable`.

I'm not extending `AudioTrigger` with a size parameter. Its name says audio, and the dialogue, ice and achievement volumes have nothing to do with audio. I'm also not folding `InteractionBox` into `TriggerVolume`. The interaction boxes go on an existing owner object, such as Kay's root or the cabinet, rather than creating and positioning a new one. Those owners handle their own layer: the cabinet sets layer 2 itself and Kay does not.

One difference needs a careful look. The hand-written lake, ice and achievement blocks deactivated the object before adding components, configured them, and reactivated it. `AudioTrigger` never did that, and the shared helper follows it. The components will be added to an active object, so their `Awake`/`OnEnable` probably run before `Key`, `Mode`, `mask` or the private fields set through `SetField` are assigned. I need to check whether `DialogueTrigger`, `IceCollisionHandler` and `AchievementTrigger` read those values at enable time or only later, for example in trigger callbacks. If any reads them early, the helper has to build inactive instead, and that would then apply to the audio triggers too. The ice object also changes: it is now put on layer 2 first and then moved to layer 4. That should end the same, but the final layer is worth confirming. Kay and the cabinet are still deactivated before `InteractionBox` runs, so their order is unchanged.

`SpecialEventObject` has a related fragility. It creates the hidden "Part 1" child through `Hidden` and then fetches it back with `root.transform.GetChild(0)`. That relies on it being the first child. I'll create the part directly, deactivate it, and keep the reference for `EventParts`. That assumes `Hidden` does no more than create an inactive child, which I should check before dropping it here.

A test should build each affected scene and check the following. Names, positions, layers (2 for the volumes, 4 for "Lake Ice"), collider sizes and `isTrigger` are unchanged. Each `PlayerTarget` sits at its offset: 1.5 metres for Kay and 1 metre for the cabinet. The musing's key, mode, conversation type and camera condition are present. The ice mask covers Default and Vehicle. The achievement triggers carry their flags. The special event's `EventParts` holds the inactive "Part 1" child. Ideally the test also checks that entering each volume still fires as before, to cover the activation-order question.